When a conversation member synchronizes encrypted workspaces, only workspaces from a single sender come through reliably. If both Anna and Ben create workspaces in the same conversation, Ben's sync does not end up with all of them. Each member should receive every workspace, whichever device sent it and in whatever order they were created. Separately, the event a member receives still carries the empty placeholder id and no conversation id from the creator's input. It should match the creator's stored event, with the workspace id and conversation id filled in, so both sides agree on the same event.

In SynchronizeAsync every incoming control message is decrypted with a ratchet session loaded from _sessions under Guid.Empty. It is created as a responder session from the first envelope that arrives and saved back under that same key. So all inbound traffic, from every sender device, shares one session. The first sender's messages decrypt. A message from a second device, or a later workspace from the first sender set up on a fresh sending session, is fed into a session that belongs to someone else's chain, and processing goes wrong from there. That is why only one sender's workspaces show up.

The fix is one inbound session per sending session. The envelope gives me SenderRatchetPublicKey. Because nothing is ever sent back on these inbound sessions, that key should stay the same for a given sender session, so it makes a stable lookup key. The session store is keyed by Guid, so I hash "workspace-in:" plus the key with SHA-256 and take the first 16 bytes as the Guid. The prefix keeps these keys apart from whatever else the store holds. Keying by sender device id is another option, but I would have to check that the envelope carries it. Keying on the public key is also exactly what decides whether an existing session can decrypt the message. If a sender ever rotated that key, a new responder session would be created rather than the old one reused, which is the right outcome. A session already saved under Guid.Empty simply stops being read.

The second problem sits in CreateAsync. It saves a snapshot whose Event carries the real workspace and conversation ids. But it appends the raw eventData, which has Guid.Empty and a null conversation id, so members get different event data from what the creator stored. Passing snapshot.Event fixes that.

Tests should pin down both fixes. The existing single-workspace test should also assert that the member's Event.Id equals the workspace id and that Event.ConversationId equals the conversation id. A new test should interleave creations from Anna, Ben and Anna again, then check that Ben's sync yields all three titles.